In the garage, once every other body has been used up as enhance material, reopening the enhance pop-up should land on the first tab that still has materials, the spoilers' tab, and list those spoilers. Today the pop-up can end up with an empty or mismatched material list, so the player can't see the spoilers they can use to enhance. This needs fixing, and a regression test should cover it.

In ZpGarage_Stat_Enhance_Manager, selecting the starting tab fires the tab's UIEventListener onClick first. Only after that does it set the ZpUICheckbox isChecked to true. The click handler probably reads the checkbox state, or the state of whichever tab is currently checked, to decide which parts to list. If so, it runs while the tab still looks unchecked and fills the list for the wrong tab, or leaves it empty. It then never reruns after the checkbox flips. This bites when the default tab is not the one that was checked before, which is the case once no body materials remain and the first tab with materials is the spoilers'. The fix is to set isChecked first and fire onClick afterwards. I'm not adding a second refresh or special-casing the spoiler tab, because the existing handler already does the listing and only needs to see consistent state. It's worth checking that setting isChecked doesn't itself trigger a click callback that would double-populate the list.

For the test, I enter the garage and run a CMD_PacketCSRqItemEnhance job that consumes items 7, 13 and 14 and the 20000100 stock. It waits until all of them are gone and the global collider is released. It then closes the pop-up and reopens it, waiting for a fresh manager instance that IsClosePossible. It asserts that Materials is non-empty and that every listed item's GetPartsType is SPOILER.